When FindmeAsync is given an additionalValidation callback, it only ever looks at the first row of the ElasticSearch SQL result. A lookup whose first row fails validation therefore misses valid rows further down. It should return the first row that passes validation.

Today the repository builds the SQL API request with fetch_size set to 1, on the reasoning that only the first match is needed. That holds when nothing filters the rows. With additionalValidation supplied, though, the single fetched row is the only candidate. If it fails, the lookup falls through even though later rows in the same ordered result would pass. The fix I have in mind is to size the fetch by whether validation is present: keep 1 when it is null, so plain lookups cost the same, and otherwise request a page of 1000, ElasticSearch's default size, so the candidates can be checked in order. I'm not paging through cursors. One larger page covers the realistic case, but a valid row beyond the first page would still be missed. I also need to confirm the loop that applies the validation really iterates every returned row and stops at the first pass, rather than indexing only row zero.

The test should set up two documents ordered by id, u1 before u2, with u2 named Bob. It should query with ORDER BY id and a validation that accepts only Bob, and assert that u2 comes back. That pins down both that rows past the first are read and that the first passing row wins.